Several unit behaviours have no test covering them, and some may break without anyone noticing. First, a stop handler that unsubscribes itself and subscribes a replacement while it runs must not misfire: the next stop should reach only the replacement. Second, a citizen with no reachable building should drop its target and stay put. Third, 2D looks without an idle state should stop without error. Fourth, a 3D unit standing above the ground should turn level toward the player's point below until it faces it, without tilting.

The existing movement test already drives a unit back and forth, blocks a node, and counts stops with the `stops` counter. I extend that same scenario rather than building a new one. I register a `first` handler on `OnStop` that increments `once`, removes itself and adds a handler that increments `after`. Then I unblock the node and do two move-and-stop rounds. The invocation list is copied when the event fires, so the first stop must reach only `first` and the second only the replacement. I pin this as `(stops, once, after) == (3, 1, 1)`, so the old counter keeps counting alongside the new ones. To cover the dead end, I then make every `GridNode` unwalkable, call `TutorialMoveEnd` and assert that `citizen.Target` is null. That checks the citizen gives up cleanly instead of holding a target it can never reach.

The appearance cases belong in their own test, which starts from `Engine.Reset` and has a main camera. `UnitAppearance2DPuppetMecanim` and `UnitAppearance2DSpine` each get a bare `Animator` or `SkeletonAnimation` with no idle state configured. Calling `OnStop` on each must simply not throw. That is the whole point of those two lines.

For `UnitAppearance3D`, I raise the body to y = 50 so the player's point lies well below it. I call `TurnToPlayer` and step the engine 200 times at 0.05. Then I assert the rotation equals `Quaternion.Euler(0, 45, 0)` and that the x euler angle is 0 to two decimals. The 45 degrees probably follows from where the player's point falls relative to the origin, and I still need to confirm that against the camera setup. The key edge case is the height difference: turning straight at the point would tilt the body down, and the zero pitch assertion is what catches that.